HTypifiedEnumerable hands out the same enumerator on every GetEnumerator call, so every enumeration shares one position. A second foreach or LINQ pass sees nothing, or continues where the last left off. Each enumeration should start fresh over the wrapped collection, as callers of IEnumerable<T> expect.

Right now the constructor checks that the collection is not null, calls enumerable.GetEnumerator() once, wraps the result in an HTypifiedEnumerator<T> and stores it in _Enumerator_. GetEnumerator then returns that stored object every time. After one full pass it sits at the end. Two nested loops over the same wrapper would step the same cursor. Whether a second pass ends at once or does something else depends on how HTypifiedEnumerator<T> and the inner enumerator handle MoveNext, Reset and Dispose, and I still need to look at that. Any of those outcomes is wrong.

The fix is to keep the wrapped IEnumerable in a readonly field and build a new HTypifiedEnumerator<T> from a fresh inner enumerator on each call. I won't try to call Reset on the shared one: many enumerators don't support it, and it still wouldn't allow overlapping enumerations. The old _Enumerator_ field becomes unused. I'll leave it alone for now, and the constructor still creates it. The doc comment needs to say that each call gets its own position. A test should enumerate the wrapper twice and get the full sequence both times, and should show that two enumerators taken side by side advance independently.